In the WPF localization helper, the three `GetTs` overloads each store the result of `Localization.LocalizationFuncs.GetTs` in a temporary variable and then return it. This adds clutter to simple pass-through wrappers. They should read as direct one-line forwards, with the same results and signatures as today.

Each of the three `GetTs` wrappers takes its arguments and calls the matching `Localization.LocalizationFuncs.GetTs` overload with the `rm` resource manager. The overloads are the plain `textIn` one, the `this string resTextIn` extension one, and the one taking `cutSpacesAndMoreIn`. Each assigns the value to a local `result` and returns it on a separate line after a blank line. The local does nothing: it is never inspected or changed. So I fold each body into a single return of the call.

Behaviour stays identical. The arguments, the target overload, the return type and the extension-method form of the second overload do not change, so callers need no edits and nothing else has to move with this. Debugging loses a convenient breakpoint target, but that does not justify keeping three extra variables. No new test is really needed. Any existing test that checks a known key resolves to the same localized string through each overload still covers it.